Holding shift and pressing a control group key while some of that group's members are selected should take exactly those selected members out of the group. Today nothing guards this. A regression could go unnoticed: the members might not be removed at all, one unset request might be sent per ship, or the request might name the wrong group or leave out some ships. I want automated coverage so this stays right. With three selected members of group 1 and shift held, the group 1 key should produce a single unset request for group 1 that lists all three ships.

The tests in this class start a real game with game.StartGame, drive it frame by frame with game.Frame, and always return to game.MainMenu in a finally block. I follow the same pattern. I need ships the local player owns on a known planet. So I pick an existing player-0 object that can move and has a CurrentPlanet, and I spawn three more of its type beside it with AddFgObject. I switch to that planet. Then I put the three ships into group 1 through a SetControlGroup command sent with RequestGameCommand. Going through the normal command path, rather than filling HumanControlGroups directly, keeps the setup the same as real play.

Timing is the awkward part. Key bindings are read only after the loading window closes, which takes at least a second of play. The group membership also appears only after the command runs. So I loop for at least 60 frames and keep going until HumanControlGroups[1] holds 3 ships. The loop is capped at 60 * 5 frames, and the assert message says the ships did not join group 1. That way a hang becomes a clear failure.

Next I mark the three ships IsSelectedNonSim. To put shift in the held state I set UnityEngine.Event.current to a LeftShift KeyDown and run one frame so the game picks it up. Then I call OnKeyDownFirst with KeyBind.ControlGroup_1. The modifier state is global, so the finally block resets Event.current to a LeftShift KeyUp before going back to the main menu. This keeps a held shift from leaking into later tests.

The assertions should pin the behaviour down exactly. Assert.Single on ClientRequestedCommands filtered to UnsetControlGroup catches both a missing request and one request per ship. GetInt(0) must be 1. The comma-separated GetString(1), parsed and sorted, must equal the sorted numbers of the three ships. Sorting keeps the test independent of selection order.